The credit rule list page reaches the settings gateway through a `starlink.service` qualifier that no longer matches how the application holds its shared gateway client and administrator credentials. The rule editor page and the SMS sending page each point at the gateway in their own way too. The list page should use the same single shared client and credentials as the other pages. Loading, filtering, paging and removing credit rules should then keep working as they do today. A rule removed on the list page must also be gone when the editor page fetches the settings.

Today the credit rule manager page fetches settings in many places: first load, the status filter change, ItemCommand and PageIndexChanged. Each call is `starlink.service.get_setting(starlink_user, starlink_password)`. On remove it writes the dataset back with `starlink.service.set_setting(..., my_ds.GetXml)`. Around those calls the logic is careful. It clears `Zalvidor_dsX` before merging or refilling. It skips binding when the service returns Nothing. It moves `DataGridService.CurrentPageIndex` back to 0 after a removal. After a removal in the filtered branches it fetches the settings again, so the grid shows what the service now stores.

The problem is the qualifier. `starlink` is unclear here. It sits awkwardly beside the `service.starlink` namespace that the dataset types come from. It is also not the holder the rest of the application uses. The editor page goes through `[Global].service` with `[Global].starlink_user`, and the SMS page already calls `_global.service`. Shared state is being moved into one module, `_global`, which owns the gateway client, the two credentials read from AppSettings, and `isAdministrator`. Once that happens, `starlink.service` probably points at nothing useful, and the page either fails to build or talks to a different client instance.

I'll point every call on this page at `_global.service` and qualify the module name explicitly, as the editor and SMS pages will. I could add an Imports line or a page-level property that wraps the client. That would hide which object the page talks to and leave two spellings in the codebase, which is the situation I'm trying to end. Keeping the holder in a Module and not a class named `Global` also avoids the bracketed `[Global]` escape.

The bare `starlink_user` and `starlink_password` on this page stay unqualified. They should resolve to the module members, because module members are visible without qualification. I still need to check that nothing on this page or its base class declares fields with those names, since that would shadow the module and quietly supply other credentials. The remove path matters most here. `set_setting` must write with the same credentials that `get_setting` read with, or the re-fetch would show a list that doesn't match the stored settings.

The control flow stays as it is: the Nothing checks, the order of Clear before fetch in the filtered branches, `Response.Redirect` on edit, and the page index reset. Only the object being called changes. The `.Count > 0` guards on `tblCreditRule.Rows` also stay, and since `Zalvidor_dsX` is cleared before the fetch, an empty rule table still gives an empty grid rather than stale rows. The SMS page swaps `norvitor_user`/`norvitor_password` for the starlink credentials, and the editor page moves from `[Global]` to `_global`. All three pages should land together so nothing still refers to the old holders. After that I'll search the project for any remaining `starlink.service` or `[Global].` uses.

A test should first confirm the project builds with the `[Global]` class gone. Then, with a stubbed or test gateway, it should check the following. First load binds every rule. Each status filter shows only matching rules. Removing a rule calls `set_setting` once with the configured user and password, and the refreshed grid no longer lists that rule. Paging after a removal starts at page 0. It is also worth pinning that a Nothing reply from `get_setting` leaves the grid empty without an exception.